The MSR57 safety startup wizard still uses parameter-type and update-priority values that the parameter access layer no longer accepts in its current naming. Examples are REG_16_BIT and MEDIUM, and, on other pages, eeAlpha and the RADrvWizardControls Configurable type. The lock-state and fault-configuration polling on this page needs to go through the unified ZenmeTro parameter types so that the wizard builds and keeps monitoring those parameters while the page is shown.

When this page is shown, the code builds a fresh AcquisitionUpdate from DeviceAccessObj. It adds ParameterIDs for Param_LockState and Param_FaultConfig on the current port and subscribes m_AcqUpdate_ParametersUpdate. It then starts updates at 250 ms. Both IDs are typed as ParameterType.REG_16_BIT, and the priority is UpdatePriority.MEDIUM. Across the wizard, designer code is moving to ZenmeTro.ParameterType.RealParameter. It replaces eeAlpha and the RADrvWizardControls Configurable type. So the register-width and priority names used here probably no longer line up with the shared enum. I'll switch both IDs to RealParameter and the priority to UpdatePriority.UpdateAllAtRate.

I'm keeping the port, parameter numbers, 250 ms interval, event wiring and OnPageUnshow disposal as they are. Only the type and priority tokens change. I can't be sure RealParameter reads a 16-bit register with the same scaling as before. So I still need to look at how m_AcqUpdate_ParametersUpdate interprets the returned values, for example whether it compares raw integers. The other pages need the same renaming. A test should confirm two things. First, the lock and fault values arrive at the handler roughly every 250 ms. Second, they decode to the same lock and fault states as before.